When a search result is opened, the debates results page does not show what was found. The heading is not filled in with the member or subject that was searched. The debates are never listed, and prayers are not separated from other debate types. Users should see the heading, the non-prayer debates newest first, or a no-data message when there are none. Prayers should sit under a collapsed header that says how many there are. The page also writes the archive's host directly into its search and PDF links, when it should follow the app-wide address.

Today the page's constructor ends once it has decided whether PaggingStack is visible. Nothing after that sets CardHeading from MemberName or gives Debatelist or PrayerListView an ItemsSource. So the page opens with whatever the XAML holds. Separately, the paging search request and the PDF viewer link are built from a literal host string. Those need to come from the shared debates address on App instead. I still need to check that this property exists and ends with a slash, because I append "api/rest/..." directly to it.

The search page has already stored its rows in the local SearchResult table before navigating here. So the constructor should read from SearchResultDatabase and not call the web service again. I considered loading everything once and splitting it in memory with LINQ. I prefer two queries: one for debatetype <> 'Prayer' and one for debatetype = 'Prayer', each ordered by debatedate desc. The conditions are complementary, so a row can never land in both lists, and the database does the ordering. Both results are wrapped in List<SearchResult> so the views get a concrete list.

The work goes inside Device.BeginInvokeOnMainThread, the same way AboutUsPage now defers its connectivity check. That way DisplayAlert runs after the page exists rather than during construction. Inside, I keep the pattern the other pages use. When CrossConnectivity reports a connection, I hide AllCardsList and ALLDebateWise and set UsingCards to "Detailed View". When offline, I show the "It seems that you are offline" alert. The alerts in this constructor are not awaited, so the rest of setup does not wait for the user to dismiss them.

Several edge cases need handling. If the non-prayer query returns nothing, Debatelist is hidden and NoDataStack is shown. Otherwise I hide the list, swap its ItemsSource, hide NoDataStack and show the list again, so the new rows appear in one step. For prayers, a non-zero count makes Expander visible and sets PrayerCountLabel to "This Search Contains N Prayers". PrayerListView gets its items but stays hidden, as does NoPrayerListView, until the user expands it. With zero prayers the Expander is hidden entirely. Any exception from the database reads is caught and shown as a "Debate Archive" alert with the exception message.

Beyond this page, the shared address property on App must exist and be correct, or every URL built here breaks. The search page must keep writing rows into SearchResult before navigation, or this page will always land on NoDataStack. I should also search the rest of the project for other literal uses of the host.

Tests should cover the following. Opening the page after a member search shows that member's name in the heading. The debate list contains only non-prayer rows, newest date first. A search with prayers shows the exact "This Search Contains N Prayers" text, with the prayer list hidden until expanded. A search with no prayers hides the expander. A search whose only rows are prayers shows the no-data view. Offline, the page raises the offline alert. The paging request and the PDF viewer link should both use the configured address, with the raw download URL passed as the second argument to WebViewPage.